A paramed game state only tells its ParamedEntered listeners after base.Enter() returns. If the enter action completes synchronously and queued events move the machine on to later states, listeners hear about this state too late, out of order. They should be notified right when the enter action finishes.

Today Enter invokes ParamedEntering, calls base.Enter(), and then raises ParamedEntered unless EnteredWithResponse is set. When the enter action finishes synchronously inside base.Enter(), it fires EnterActionDone. Events held meanwhile can then push the machine into following states, all before base.Enter() returns. My notification arrives after those later states have already been entered, so listeners see the sequence out of order.

To fix this, I hook a one-shot notifier onto EnterActionDone for the duration of base.Enter(), unhook it, and then call it once more. A local flag makes sure only one notification happens. It starts at EnteredWithResponse, so the existing skip for MakeRequest-style states still applies. The fallback call keeps the old behaviour when the enter action does not complete inside base.Enter(). Whether that case should still notify at the end needs a check against how asynchronous enter actions report completion.

A test should pin down that ParamedEntered for state A fires before entering B when A's action completes at once and a queued event moves on. It should also confirm there is exactly one notification, and none when EnteredWithResponse is true.